The aggregate attribute is moving to a single type under the Attribute namespace, with its function kinds (count, sum, minimum and so on) nested inside it. This file still imports the old namespace of that name, and it needs to keep building. Existing references to the aggregate function kinds should keep working, and stale imports should be dropped.

This file imports PelneRex.Resonance.Attribute.AttributeAggregate as a namespace. Once AttributeAggregate is a class in PelneRex.Resonance.Attribute with AggregateFunction as a nested enum, that import no longer names a namespace and the file stops compiling. I could qualify every use as AttributeAggregate.AggregateFunction, but a using static on the class puts the nested type back in scope. That leaves the call sites untouched, and the other file that used the old import gets the same fix. One thing to watch is that using static also brings in the static members of the class. I need to check that none of them clash with names already used here.

While I'm in the imports, I'll drop LogicProcessors, MapData, Objects and Work. They are probably unused here now, and the other file's DatabaseConnectors import looks the same. The compiler will confirm whether I'm right. For testing, the main check is a clean build. Beyond that, a test should pin down that aggregates which set Function still resolve and behave as before, including that the data type follows Count versus the function column.